The grid control that shows CSV buffers exposes its "ready" event under a misspelled name, AtachReady, and its private raiser carries the same typo. The form wires the event under that misspelling. The file also has small readability problems: a Japanese comment uses the wrong word for display scaling, the batch-size constant has an unclear name, and the UI-thread calls wrap delegates in redundant `new Action(...)` wrappers. I want the event exposed as AttachReady, the comment corrected and the code tidied, with behaviour left exactly as it is so that nothing that loads or shows CSV data changes.

The control shows a CsvBuf in a DataGridView through a cached table. Attach checks whether the buffer is already attached. If it is, it only raises the ready event again. Otherwise it rehooks and loads, and at the end AttachSub marshals BindCache and then the raiser onto the UI thread, checking cancellation between the steps. The public event is declared as AtachReady with a private OnAtachReady, and the XML docs on Attach and AttachSub repeat the misspelling. A caller who types the natural spelling does not find the event, and the docs read as sloppy.

I rename the event and its raiser together, and fix both doc comments, so the spelling is the same everywhere in the control. The rename breaks every subscriber, so the form designer's `+=` line has to change to AttachReady in the same change. The handler there is already called cGViewMain_AttachReady, so only the event name on the left side moves. I still need to search the project for any other AtachReady references, including code outside the designer, because a missed one stops the build. I considered leaving an obsolete alias event that forwards to the new one. It adds clutter for a name that probably has no outside consumers, so I prefer a clean rename.

While I am here I clean up the rest of the file without changing behaviour. The constructor comment about the row height says シェアリング where it means スケーリング, the Windows display scaling that DpiScale reflects. The constant `bare` in the batched refresh is opaque, and batchSize says what it holds. The value stays 10. The arrays are still sized from it, and the flush still happens when the count reaches it.

The `new Action(...)` wrappers around lambdas and method groups passed to GoToUIThread are noise. Other code already passes bare lambdas to GoToUIThread, so an Action parameter is probably what it takes. I still need to confirm that the overload this control uses accepts Action rather than Delegate. With a Delegate parameter, a lambda or method group would not convert implicitly on older language versions. For BindCache and OnAttachReady the method groups convert directly. The sibling list control gets the same wrapper cleanup, so the style stays consistent.

There are few edge cases because the runtime behaviour does not move. The closures in the row-added and row-deleted handlers capture the foreach variable. Dropping the wrapper does not change that capture, and per-iteration scoping still holds. Deletions still go in descending index order. On cancellation AttachSub still returns before raising the event, and the second attach of the same buffer still raises it immediately. Because the raiser uses the null-conditional invoke, raising it with no subscribers stays harmless.

A test should pin down that AttachReady fires once after a fresh attach completes, fires again when the same buffer is attached a second time, and does not fire when the token is cancelled before the final step. A second check worth keeping is that the batched refresh still updates every cache row. With 25 lines the batches should cover 24..15, 14..5 and then 4..0, so the constant's rename has not shifted the boundaries. Beyond that, a build of the form confirms the designer wiring compiles against the new name.